The UI project does not build. Throughout the view models, commands are created with the parameterless, non-generic ReactiveCommand.Create() factory, which the ReactiveUI API we compile against does not accept in that form. Several callers of a scene editor's SaveScene also pass named arguments (askBeforeAction, saveToPreset) that do not match that method's real parameter. I want the shell container and the other affected view models to compile against the current ReactiveUI and SaveScene signatures, with every navigation and dialog command still wired and subscribed as before, so the app can be built and run again.

In the shell container's constructor, every navigation command is built with ReactiveCommand.Create() and then subscribed: NavigateToScenesPageCommand, NavigateToSoundAddPageCommand, NavigateToSceneAddPageCommand, NavigateToSettingsPageCommand, NavigateToSearchPaneCommand and NavigateToScenesPaneCommand. Each handler navigates and logs through Logger.TraceUser. The search pane command is throttled by 10 ms, so its handler runs on the timer's thread. Separately, the close-all path awaits scene.SaveScene(askBeforeAction: false) and abandons the close on the first failed save. Both patterns fail to compile. The factory form is not accepted by the ReactiveUI API in use, and askBeforeAction is not a parameter name that SaveScene declares.

For the commands, the smallest fix that keeps behaviour is to call the generic factory with object as the parameter type, ReactiveCommand<object>.Create(). The handlers already take an untyped parameter and mostly ignore it, and the ones that use it, such as the message dialog's button choice and the filter-mode switch, cast it from object. So object as the parameter type preserves what they receive. I could give each command a precise type, or move to a newer command API with execute delegates, but that would ripple through XAML bindings and every subscriber. The same substitution has to happen in the dialog base class, the message dialog, the add-sound page (including the overloads that take a can-execute observable), the scene library, the player view and the scene tile. The overloads with Observable.Return(true), canPlay and undoableSubject keep passing their observables unchanged.

For SaveScene, the parameter that exists is withWarning, and the scene editor interface exposes IsSaveWarningConfirmed, which points the same way. The tab-close path used saveToPreset: true and is being moved to withWarning: true as well, so I am aligning the container's call to withWarning: true for consistency. The comment above that call still talks about askBeforeAction being false because the user already chose to save all scenes. That wording no longer matches the argument, so I need to check in SaveScene what withWarning: true actually does and whether it can prompt again during close-all. Then I can either confirm the value or reword the comment.

Tests should pin down that each navigation command still navigates and logs exactly once per execution, and that the throttled search command fires once for a rapid burst. For close-all, a failed SaveScene must still stop the close, and successful saves must not bring up an unexpected dialog.